The backend tests repeat the same setup in several places. Two socket server tests each rebuild the configuration database and insert a single device inline, copying what the device service test already does. The two LED customer display tests each duplicate about thirty lines of arrangement: a display and till in the cache, a local listener, the display manager, and a started order. Any change to that setup now has to be made in every copy, and the copies are already starting to differ. I want each fixture defined once and the tests to keep their current behaviour.

Right now SocketServer_PushesADispatchedMessageToTheRegisteredDevice and SocketServer_KeepsPushingToADeviceThatRegisteredAgainOnANewConnection both start the same way. They delete the file at ConfigurationDatabaseParameters.Instance.ConnectionString, run CyvoFenDatabaseUpdater.UpdateDatabase, add a "POS 1" Device through RenrotecModelContainer, and keep its id. The device service test in WebServicesTests does exactly the same steps. Alongside the socket tests, I'm turning that block into an internal static ANewConfigurationWithOneDevice in WebServicesTests that returns the device id. Both socket tests then get their deviceId from it in one line. It has to be internal static so this test class can call it without an instance. The rest of each socket test, meaning the free port, the registration JSON and the SocketManager, stays as it is.

The LED display tests repeat themselves more. LedDisplay_GetsTheNewOrderPacketWhenItsDeviceStartsAnOrder and LedDisplay_IsDisconnectedWhenAConfigurationPushReplacesIt each do the same arrangement. They build a CustomerDisplays entry of LED type pointing at 127.0.0.1, plus a till Devices entry linked to it. They start a TcpListener on loopback port 0 and copy its port into ComPort, put both entries into the CacheManager's CALSAVO cache, and register a SessionManager in a Unity container. Then they create the configuration and event subjects, construct SocketCustomerDisplayManager, push OrderEntryConfiguration.Instance, and fire a DeviceTransfer event carrying a StartOrder payload. Finally they accept the display's connection and set a 10000 ms read timeout. Only what happens after that differs. The first test reads three bytes and compares them to DelphiOcsPacketCommands().StartNewOrder(). The second test reads those three bytes, pushes the configuration again, and expects the next Read to return 0 because the replaced display closed its connection.

I'll write a private static WithAStartedOrderOnAnLedDisplay that does the shared arrangement. It passes the configuration subject and the connection's NetworkStream to a callback, so each test keeps only its own assertion. The callback needs the subject because the disconnect test pushes a second configuration. It needs the stream because both tests read from it. I considered xUnit class fixtures, but they don't fit. The listener and the manager are disposed per test, and the callback has to run while the manager's using block and the accepted connection are both still open. A fixture would outlive those scopes.

One edge case is the cleanup. The helper's try/finally must wrap the callback, so that peer.Stop() and the removal of the display and till from the shared cache still run if an assertion inside the callback throws. Otherwise a failing test would leave entries in the singleton cache for later tests. The read timeout also has to be set before the callback runs, so a display that never sends anything fails the test instead of hanging it.

There is one small behaviour change. The second test used "LED 2" and "Till 10", and both tests will now use "LED 1" and "Till 9". Every call still generates fresh Guids for the display and device ids and is given a new loopback port. The names only show up in cache entries that the finally removes, so I don't expect a collision, though the cache lookups are worth checking if these tests ever run in parallel.

Both LED tests should pin down what they do today. One checks that starting an order delivers exactly the StartNewOrder packet. The other checks that a configuration push closes the connection of the display it replaces, which shows as a zero-byte read. The socket and device service tests should keep passing unchanged on the shared database setup. The report tests in the other file get the same treatment through a StoreSession helper.